The cached meter-type lookup swallows any failure while loading a brareto_MeterType, so callers get null and cannot tell a data-access error from a missing record. Errors should reach the caller, while the existing caching behaviour stays as it is.

The cached getter for brareto_MeterType builds a key from "brareto_MeterTypeModel-" and MeterTypeID and checks LTP.Common.DataCache. On a miss it loads the model and caches it only when it is non-null, with an expiry of ModelCache minutes. That load sits in a try with an empty catch. Any exception is dropped, objModel stays null, and the method returns null just as it would for an ID that does not exist. Callers are misled, and a real database problem goes unseen.

I'll keep the try block and make the catch rethrow with a bare throw, which preserves the stack trace. Removing the try altogether would work too, but rethrowing is the smallest change, and the comment saying errors give null becomes "errors go on to the caller". Null is still never cached, so a failed load is retried on the next call. Callers that relied on null after a failure will now see exceptions, and they probably need a look. A test should check that a missing ID still returns null, that a failing load propagates its exception, and that nothing is cached after a failure.